Normalizing the PDF Producer string corrupts files when the cleaned value contains parentheses, backslashes or non-ASCII characters. The rewritten string should be a valid PDF string literal that keeps its exact byte length, so no file offsets move and the PDF stays readable.

Right now the cleaned producer text gets padded to `length` with trailing spaces and turned into bytes with `Encoding.ASCII`. That breaks in two ways. First, the text was read from a literal string and unescaped, so a bare `(`, `)` or `\` written back unbalances the string or starts an escape sequence, and the file parses wrong. Second, any non-ASCII character comes out as `?`, not as the byte it was read from. The fix is to escape backslash first, then the parentheses, before padding, and to encode with `Encoding.Latin1`, which maps each char 0–255 back to its original byte.

Escaping could make the text longer than the span. I'm relying on PDFsharp escaping every parenthesis and backslash it writes, so the original span already paid for those escapes, and the cleaned text only gets shorter. That assumption probably deserves a guard. Tests should cover a producer with parentheses and backslashes, one with Latin-1 characters, and should check that the file length and offsets stay the same.